The Excel export in the sales voucher screens always uses the templates from a single fixed PrintTemplate folder, whatever language the application runs in. Users working in another language get a workbook laid out for the wrong language. Export should pick the template set that belongs to the current language, both for the editable local copy and for the bundled fallback.

Today ExportExcel builds the template path as BaseDirectory plus Local\PrintTemplate\ and the file name. If that file is missing, it looks in Resources\Template\PrintTemplate\ and copies the template into Local. If neither exists, it shows message 30104 with the file name and returns null. Both folder names are hard-coded, so there is only one template set, and it has no link to the active language. The same hard-coded pair appears in another sales export routine, which builds strFullTemplatePath and strFullTemplatePath_Resources the same way. That routine has to change too, or the two exports will disagree.

I'll replace the literal PrintTemplate segment in both places with a folder name returned by a helper on ExcelHelper, GetPrintTemplateFolderName. The language-to-folder mapping then lives in one place and is not repeated at each call site. The local-first, resources-fallback copy logic and the 30104 message stay unchanged. One edge case: a user who edited the old Local\PrintTemplate copy will probably get a fresh copy in the new folder, unless the helper returns PrintTemplate for their language. That needs a look. Tests should confirm that each language resolves to its own folder under both Local and Resources, and that a missing template still shows 30104 and returns null.